The WhatsApp session administration code names its types inconsistently. The session administration factory and the administration operation coordinator still refer to interfaces and classes under the old "Velrato" prefix, while the runtime and the rest of the code use the "Sila" names for the same contracts, such as the provider, the authorization policy, the queue repository, the quiescence controller, the file-security policies and the coordinator interface. These references should resolve to the same types used everywhere else, so the project builds and the coordinator actually plugs into the runtime. Behaviour must not change.

The factory's Create method takes its authorization policy, provider, queue repository and quiescence controller typed under the Velrato prefix. The coordinator class implements IVelratoWhatsAppAdministrationOperationCoordinator and stores its file security policy, path guard and handle validator under Velrato interface names. The runtime already holds these as SilaWhatsAppAuthenticatedAuthorizationPolicy, ISilaWhatsAppProvider, SilaWhatsAppQueueRepository, ISilaWhatsAppAdministrationOperationCoordinator and so on. So the runtime passes Sila-typed objects into a factory and a coordinator that expect Velrato types. That probably fails to compile, or at least fails to match the types the callers hold.

The split is not a blanket rename. Some types really do keep the Velrato name: VelratoWhatsAppSessionKeyStore, VelratoWhatsAppCenterRepository, VelratoWhatsAppResourceAuthorization, VelratoWhatsAppSessionAdministration and VelratoWhatsAppWindowsProtectedHandleValidator. The runtime even moves its key store, center repository, worker, administration and resource authorization fields toward the Velrato names. So I can't do a global search-and-replace in either direction. I have to check each reference against the name the type is actually declared under and move only the ones that point at a Sila declaration. In this file that covers the factory's authorization, provider, queueRepository and quiescence parameters, and the coordinator's Implements clause and AcquireAsync's Implements target. It also covers the three injected policy fields with their constructor parameters, the directory authority local's type (SilaWhatsAppDirectoryHandleChain), and the two TryCast targets. keyStore, centerRepository and resourceAuthorization stay as they are.

The two TryCast sites need the most care. The file write path casts _security to a handle-aware file security policy so that Apply and Verify run on the opened stream instead of the path. AcquireAsync casts to a handle-aware directory security policy to get CreateFileSecurityDescriptor. TryCast does not fail when the cast does not succeed: it returns Nothing. If the cast named an interface that the real policy does not implement, the code would quietly fall back to path-based security, or pass a Nothing descriptor to OpenAuthority, instead of failing loudly. Both casts therefore have to name exactly the interfaces the concrete policies implement, which should be the Sila ones.

Nothing else in the logic moves. The argument checks, the retry loop measured by the Stopwatch, the per-attempt directory authority acquisition with AcquireDirectoryAuthority(True, 1UI, True), GuardPath and the OpenAuthority call all stay the same. Comments describing device scoping and lease semantics stay accurate.

Other places need the same alignment. The session key store's protector and policy fields, the session administration's constructor, and the runtime's fields are being adjusted together. Any test doubles implementing the old Velrato interface names, and any other callers of the factory or the coordinator's constructor, probably need the same treatment. I will do a project-wide search for the remaining IVelratoWhatsApp references after this and confirm each one matches a real declaration.

For tests, a clean build is the first gate. Beyond that, I want a test that builds the coordinator with a stub policy implementing the handle-aware file and directory security interfaces and asserts that Apply and Verify are called on the stream and that CreateFileSecurityDescriptor is consulted during AcquireAsync. That pins the TryCast targets. A second test should acquire and dispose a lease through ISilaWhatsAppAdministrationOperationCoordinator to prove the interface binding. A third should check that Create accepts the Sila-typed provider, policy, queue repository and quiescence controller the runtime passes in.